The error popups in the delivery-letter printing code, and in several neighbouring modules, draw their text from different places: a language-default property, a system-failure constant, a messages class, and a resource-string lookup. Users therefore see inconsistent wording for the same kind of failure, and every new screen has to pick one of these at random. I want one shared, localised generic error message used everywhere. I also want the partner data in the report header decoded through the project's common decoding routine and its configured password, not a partner-specific helper.

Two printing routines share the same structure. Each runs a chain of dataset queries. When a query's BasePackage.Result is 0, it writes the LogMessage to the IMA log, shows gf.pMessage with GV.gv.LangDefault.ErrorMsg, an OK button and an exclamation icon, and returns false. The catch block calls DatabaseUtils.DBUtils.Rollback, logs ex.Message and shows the same message. Between those steps, the routine loops over the partner rows and overwrites at_partner with PartnerUtils.DecryptNEW, so the HEADER table handed to the report holds readable partner data.

The problem is that user-facing error text comes from too many sources. This file reaches through LangDefault. Other modules use Const.msgSystemFailure, msg.MsgErrorOccured, or GV.gv.rm.GetString("TEXT_ERROR"). Those can drift apart in wording and in how they are localised. I want everything to read GV.gv.ErrorMsg, so there is one property to translate and one place to change the text. Before I rely on it, I need to confirm that GV.gv.ErrorMsg exists and resolves to the current language's text. If it doesn't, it has to be defined, probably on top of what LangDefault.ErrorMsg returns today.

I will keep the message-box arguments, the log lines and the return values exactly as they are. Only the text source changes, so the behaviour a caller sees is the same apart from possibly different wording. I could have wrapped the log-and-show-and-return sequence in a helper, since the code repeats it many times. That would be a larger refactor of control flow across many files, though, and the goal here is a uniform message source, so I'll hold off on that.

For the partner column, I'll switch to EncodeDecode.DecryptNew and pass GV.gv.EncodePwd explicitly. That keeps this file off a partner-specific wrapper and puts it on the general routine other code probably already uses. The risk is that the two calls might not produce identical output for stored values. I need to check that PartnerUtils.DecryptNEW is effectively DecryptNew with that same password. I also need to check what DecryptNew does with an empty string, since a DBNull at_partner turns into "" through ToString. If the old helper tolerated that and the new one throws, the catch block would now roll back and fail the whole print.

The same cleanup has to reach the other modules. The presence/interval code, the sales-invoice PDF export and the partner/invoice printing module each use one of the other message sources, and all of them should move to GV.gv.ErrorMsg. While I'm in those files, I'll also replace the boolean readers gf.GetObjValAsBool and gf.GetObjVal_bool with gf.GetBoolVal. That needs a look to confirm GetBoolVal treats DBNull and numeric flags the same way those older calls did, because the all_years, on_schedule and VatPayer checks depend on it. Once nothing references the old message constants, they can be retired.

A test should cover four things. First, a partner value encoded with the configured password comes back readable through the new call, and it matches what the old helper returned for the same input. Second, an empty at_partner doesn't throw. Third, each failure branch (a dataset result of 0, or an exception) still returns false and shows GV.gv.ErrorMsg. Fourth, the exception path still calls Rollback before returning.